The MapEditor database tests write literal values straight into their SQL text, for example the grid id in a select or the widths, names and ids in insert statements. Only some values, such as blobs, go through parameters. I want every value these tests send to MariaDB passed as a parameter. That makes the tests consistent and keeps SQL text free of hand-quoted literals.

Right now the grid round-trip test checks its row with a select that has the id 5 written into the SQL string. The GetTables test inserts two grid rows with widths, heights, the names 'a' and 'b', and ids all inline. Only the two byte arrays in that insert go through @p0 and @p1. This mix is awkward. Strings need hand quoting, and the same statement half-binds its values. Other MapEditor test files have the same pattern with their grid inserts and selects, so I am converting them all the same way rather than only this file.

Maria.Rows already takes positional arguments bound as @p0, @p1 and so on, so I do not need a new helper. I am renumbering the placeholders in order across both VALUES tuples. That gives @p0–@p4 for the first row and @p5–@p9 for the second, with the literal nulls kept inline because they are not values to bind. The argument order has to follow the column list exactly (width, height, name, blocks, islets, id). I have to double-check that the ints stay ints, because the read-back assertions compare against int columns and the loaded TGrid fields. The existing assertions should keep passing unchanged. They pin down that the same rows come back with nulls left at their defaults, so passing tests show the parameterised SQL stores the same data as the inline version did.